The chart style presets fill in their default line properties with a line style named "Simple". That name is unclear, because the line it describes is really the single, non-compound line, the counterpart of double or thick-thin lines. The line style is now being exposed under the name "Single", and every preset that builds a plain solid outline has to use that name. Otherwise the presets no longer build against the renamed style. Their outlines must stay exactly as they are today: same width, cap, alignment, join and colour transforms. The only difference should be the name the presets use.

In this file each preset style entry is built with SetStyleEntry, and ApplyLineProperties then fills in its outline with a long positional argument list. The list holds the theme colour, three optional colour transforms, a width in EMU (12700 or 9525 here), LineCap.Flat, LineStyle.Simple, PenAlignment.Center, LineJoin.Round, and then several nulls. The file's own comment warns that the arguments are matched by position, with null meaning "not set". So the line style value sits in one slot, and it decides the compound type of the outline.

The need comes from the line style enumeration. Its plain single-line member is being renamed from Simple to Single, which says better what it means next to compound styles. The same rename touches the sibling preset files that build these entries. Once the member is gone, every call here that passes LineStyle.Simple stops compiling. In this file that covers the entries with the Light1 and Text1 lines, including indexes 13, 15 and 23, plus the two 12700-width Major-font entries.

I could keep Simple as an obsolete alias that has the same underlying value. That would spare these call sites. But it would leave two names for one thing inside the library's own code, and the presets would keep the name we want to drop. These are internal preset builders, not user code, so I would rather change them directly to LineStyle.Single. Whether a public alias is needed for outside callers still needs a look where the enum itself is defined. That choice does not belong in the preset files.

The edit has to be purely a token swap. Because the arguments are positional, I must not reorder or drop anything. If I did, a value could land in the cap or dash slot and change the preset without any error. Calls that pass null for the line style are left alone, because they set no style and there is nothing to rename; the sibling presets pass a DashStyle in later slots of calls like these. One entry calls ApplyLineProperties and then at once replaces entry._spPr with a new ShapeProperties, so its line settings are thrown away. I still update that call, both for consistency and because it must compile anyway. Whether that overwrite is intended is a separate question, and I am not changing it here.

Beyond this file, the same substitution has to happen in every other chart style preset that passes LineStyle.Simple. That includes the ones with the shorter ApplyLineProperties overload, which ends at LineJoin.Round. It also includes any serializer or reader that maps the enum to and from the file format's compound line value. A search of the whole project for the old member name should come back empty before I am done. If the rename also changes the enum's numeric value, the mapping code needs a closer check. I expect the value to stay the same.

A test should check that the presets keep producing the same outline as before. For a sample of entries, such as the 12700-width Light1 entry and the 9525-width Text1 and Light1 entries, it should check that the built ShapeProperties line has the expected width, flat cap, centre alignment, round join and the single compound style. Ideally it would also check that a chart saved with these presets writes the same line markup as before the rename. That confirms the change is a rename only and does not alter behaviour.